Saved value tables of bytes and unsigned shorts need a way to add one amount, which may be negative, to every stored value. The caller should be able to keep results from going below zero, so that a decrease cannot turn a small value into a huge one.

Today this math helper only has the clamp/normalise routine built on Mathf.Clamp01. Nothing shifts a whole array of byte or ushort values. The table types probably need this for an AddToAllValues operation, and that wiring still needs a look. C# generics cannot do arithmetic on T, so I write two plain overloads, one for byte[] and one for ushort[], rather than one generic method. Each takes an int amount so negative steps are possible. I add in int and then cast back. When stayPositive is set, a sum below zero becomes zero. Without the flag, the cast wraps, so 500 minus 501 in a ushort becomes ushort.MaxValue. The flag only guards the lower bound and does not touch sums above the type's range.

Tests should pin this down. With the flag, byte values 3, 10 and 7 shifted by -5 must give 0, 5 and 2, including values in sub-tables and after a serialize round trip. Without the flag, a ushort dropping by one below zero must read back as ushort.MaxValue.